A field in the PAF scoring code has no way to be tied to other fields. Callers can't group related fields, and marking one as matched leaves its related fields unmarked. Fields should be linkable, one at a time or several at once, so that setting the match state on one also sets it on every field tied to it.

This class in the Score namespace exposes `NumericPattern` and appears to carry a `Matched` flag and a `Linked` list of `IField`. Nothing here ever fills that list or applies a match across it, so any caller wanting grouped matching has to rebuild that loop itself. I'll add a `Link` overload for a single `IField` and one for an `IEnumerable<IField>`. The list is created lazily on first use, so fields that are never linked keep a null `Linked`. `SetAllMatched(bool b = true)` sets this field's `Matched` and, if `Linked` isn't null, the flag on each linked field. It goes one level only, with no walk through links of links, so there's no risk of cycles. It also doesn't check for duplicates, and linking a field to itself just sets it twice, which is harmless.

Tests should cover several cases. `Linked` stays null until the first `Link` call. The enumerable overload appends in order. `SetAllMatched()` defaults to true and reaches every linked field. `SetAllMatched(false)` clears them all. With no links, it sets only this field. I should also check that `IField` exposes `Matched` as settable, and that `Linked` is declared as a `List<IField>` with a setter.